Exposure settings stored as XML without whitespace are not read back correctly: the value stored after CameraSettings, such as FitImage, is lost and the reader does not end up after the storage element. Compact settings must load whole, leaving later elements readable.

ExposureSettingsStorage.ReadXml reads CameraSettings and then FitImage inside the ExposureSettingsStorage wrapper. It probably works with indented XML but not with XML written without whitespace, so I still need to look at how it advances the reader. My guess is that the call reading the CameraSettings content already moves past the end tag. An extra Read or Skip after it would then jump straight over a FitImage element that follows with no whitespace between them. Indented files hide this because the extra step only eats a whitespace node. The fix should trust the position each content-read call leaves, rather than adding another step. It should also consume the wrapper's end tag exactly once, so the caller's next element is not swallowed.

The reader and writer for Klarf bin codes and the general XmlUtils.ReadXml get the same kind of check, so this is one pattern to fix consistently. My test builds compact XML: a Root holding the wrapper with CameraSettings "AQID" and FitImage true, followed by a Next sibling. It positions the reader with ReadToFollowing, then asserts three things. The bytes must be 1, 2, 3. FitImage must be true. The reader must rest on "Next", which pins down both the lost value and where the reader ends.